The hex conversion helpers in this utility class are hard to read because their locals carry meaningless names. In HextoDec, HexDecimal, CInt and CShort the values are called A, B, Y and Z. The byte array built by HexStringToByteArray is named as if it were a string. Anyone maintaining the code has to trace each one to learn whether it holds the high nibble, the low nibble or the return value. Please give these locals names that say what they hold, matching the parallel helpers in the VbU class, and change no behaviour at all.

These helpers are small, but their names hide their intent. HextoDec maps one character to its value. It uses a switch that sends "a"/"A" through "f"/"F" to 10 through 15, and the default tries Int16.TryParse and falls back to 0. The result is held in a short called A and returned as a trimmed string through Y. HexDecimal calls HextoDec on the first and second characters via Mid. It parses them into A and B, combines them as A * 16 + B, and returns that through Z. CInt and CShort each parse into a local A and fall back to 0 on failure or exception. HexStringToByteArray builds a Byte[] but calls it bRetStr.

The real trap is in HexDecimal. A is the first character, which is the high nibble. B is the second, the low nibble. After the arithmetic, A also holds the combined result. Nothing in the names says any of this, so a reader has to work out the order from the Mid positions. I'll name them iHigh and iLow and call the return string sretstr. In HextoDec the short becomes iDigit and the string becomes sretstr. CInt and CShort get iRetval. The byte array becomes bRetAry, so its name no longer suggests a string.

I could also tidy the structure. HextoDec's paired lowercase and uppercase cases could collapse, and HexDecimal could write its sum into a separate result variable instead of reusing iHigh. I'm holding back on purpose. This is a rename only, so every branch, fallback and assignment order stays exactly as it is, and the change can be reviewed by checking that each old identifier maps one-to-one to a new one. Keeping iHigh as both the high nibble and the final value is a little awkward. Even so, it keeps the control flow identical, and structural cleanup can be its own change.

Because nothing but names changes, every edge case keeps its current behaviour. In HexDecimal, input shorter than two characters skips the arithmetic and returns "0", since iHigh starts at 0. A non-hex character makes HextoDec return "0" through its TryParse fallback. Odd-length input to HexStringToByteArray still gets an array of length iLgth / 2, and the loop condition ix < iLgth means the trailing character is never read. The sErr assignments in the catch blocks are untouched.

The VbU class has its own Hex_Decimal and HexStringToByteArray. They use equally opaque names: MyInt2 for the high digit, MyInt1 for the low digit, and pRetCode and iStart for the array and its index. I'll rename those to iHigh, iLow, bRetAry and iOut, so both classes use the same vocabulary for the same ideas. It's worth a quick search to confirm that none of these locals leaks anywhere else. As method-scoped locals they shouldn't, and the public signatures don't change.

A test should pin the existing outputs so the rename provably changes nothing. Cases worth covering: HextoDec of "F" and "f" both give "15", and "7" gives "7". HexDecimal of "ff" gives "255", "0A" gives "10", and a one-character string gives "0". CInt and CShort of "abc" give 0. HexStringToByteArray of "0aff" yields the bytes 10 and 255, and an odd-length input produces an array of half its length, rounded down. The same cases should run against the VbU versions to confirm the two stay aligned.